The library data layer misbehaves in several places. A library opened at a custom path is still created and upgraded against books.db in the working directory. Readers that return no rows are left open, which can hold the database busy for later work such as deleting a book. Searching with no search words should list every book except the internal sentinel entry, but it does not. A failed book insert is quietly traced while its authors and paths are still written. Setup and upgrade should work on the database actually opened, lookups should release their resources, and a failed insert should be reported to the caller.

The constructor takes a path and uses it for its own connection. When attemptCreate is set, though, it first calls CreateFirstTimeDb(), and that method builds its own connection with a hard-coded "Data Source=books.db". The method also assigns that connection to mDBcon so that IsBookExists, GetAllBooks_Old and the other helpers it calls during the upgrade use it. So table creation, seeding and layout upgrades all run on books.db, whatever file the caller asked for. A test or second library pointed at another file gets an untouched database. I will give CreateFirstTimeDb a path parameter and have the constructor pass its own path. I keep a default, DataSourcePath, which is probably the existing constant for the normal location, so that any other caller that uses no arguments keeps its current target. That still needs a look across the project.

Many lookups follow the same pattern: ExecuteReader, then return early when HasRows is false. The reader is closed only on the path that reads rows, so every empty result leaves a reader open on the shared connection. With SQLite that probably keeps a statement active and can block or break a later write on the same connection. I will close the reader before each early return. This applies to the lists of books, authors and paths, the single author and publisher fetches, the existence check, and the book-info fetch that returns null. Wrapping each reader in a using block would be tidier. I am keeping to an explicit Close, because the success paths already do that, and restructuring every method is a larger change than the bug needs.

In the search builder, bFirstToken only becomes false inside the token loop. The sentinel filter is then always appended as " AND books.ISBN <> ...". When there are no tokens, that AND has no condition before it. By the intended meaning, the sentinel check should be the only condition then, so every real book matches. I will prefix the AND only when a token has already been written. The comment will say so. I also need to confirm that the query text built before the loop leaves the clause in the form that makes a bare condition valid.

The insert path is the riskiest one. The SQLiteException handler turns a constraint violation into DalExceptionISBNExists but otherwise just falls through. The bare catch only traces. Execution then goes on to add authors and paths for a book row that may not exist. The existing comment even describes this as intended. I will rethrow in both handlers, so that a failed row insert stops the method before any author or path is written. I will update the comment to match. Callers that relied on the silent swallow will now see exceptions, so the places that add books need checking for a handler.

This pairs with the registry helper changes in other files, which now close their keys after each read or write. The theme is the same: release handles promptly. I leave those alone here.

A test should cover the following. A DAL constructed on a temporary path with attemptCreate gets its tables in that file and leaves books.db untouched. A search with no words returns all books but not the sentinel. Empty lookups followed by a delete on the same connection succeed. A forced non-constraint insert failure throws and leaves no author or path rows. The export test that now deletes a book mid-wizard and expects one more message probably depends on the delete going through after earlier empty reads. It should stay green.